Each test fixture that builds a level or menu scene adds its own missing pieces before it can run: the GameController object, an AudioSource on Game, the gun's Animator that Game.Pause freezes, and the shop screens. This setup is copied from fixture to fixture and can drift. The shared scene builders should produce complete scenes so that tests only describe what they are testing.

Today StartLevel in the game controller tests builds the chapter and then adds an AudioSource to "Game" and a "GameController" object carrying GameController. After the frames run, it gives the leader's gunObject an Animator when it has none, because Game.Pause freezes that Animator and the scene's character has none. The menu test also adds its own GameController. LevelTests repeats the gun patch in GunAnimators and wires Shop, ShopUpgrades and ShopPlayerUpgrades into Game through reflection. Each fixture makes up for the same gaps in the scenes. I'd rather fill those gaps once, in Scenes.Chapter and Scenes.Menu, than keep a helper per file.

The fixtures then lose these extras, and the doc comment on StartLevel no longer mentions the object that polls the pad. I still need to check that the Scenes builders actually create GameController, the AudioSource, gun Animators for every player in playersInGame, and the shop objects. If they do, and a fixture also added them again, there would be duplicate components. The existing tests should pin this down: pause freezes and resumes the game with no per-test patching, and the controller selection screen finds a GameController that only the menu scene provides.